Two problems in the FSGS department view. When the info service cannot be reached while the connection is opening, the failure escapes instead of being handled like an unreachable endpoint. Separately, changing a department's registration number during a save permanently drops the view out of edit mode, so later saves in the same dialog are wrongly treated as inserts. Both should behave predictably.

The info lookup creates a proxy inside a using block and calls infoProxy.Proxy.Open() before entering the try. The catch for EndpointNotFoundException therefore only covers GetFsgsInfo, yet opening the channel is probably where an unreachable host first shows up. The comment even states that open failures are not caught. Moving Open() inside the try lets the existing handler cover both steps, and the comment should be rewritten to say so. Whatever the catch does for a failed GetFsgsInfo will now also happen for a failed Open. The using disposal stays as it is. A test should make Open throw EndpointNotFoundException and check that it reaches that handler instead of escaping.

In the save path, a changed RegNumber currently sets _isEditMode to false. That field is view state, so the change sticks. If the duplicate check then rejects the new number and the user reverts it, the next save still runs the insert-style check, and that check fails against the department's own row. I want a local keepsRegNumber instead: it is true only when we are editing and the number matches _originalRegNumber. The duplicate query then uses that local and never touches the field. Tests should cover three cases: an edit with the same number saves even though the row exists; a changed number that collides is refused; and reverting the number afterward still saves as an edit.